Deleting a source group leaves the grouped sources still grouped on that slot's comms receiver. Only the stored group flags are cleared. The source list redrawn after the delete also still shows the old ticks. Deleting a group should release its members just as unticking them one by one does, and the list should show the state after the delete.

Today the delete handler only clears the GrpID columns in storage. Per the existing comment, it writes the literal 'null' rather than SQL NULL. Nothing is sent to the receiver for the members, so the hardware keeps them grouped. DisplaySourcesAfterDelete then draws the collection it was handed. That collection was read before the delete, so the list goes on showing the deleted ticks. I will make it re-read PublicSources through checkIfSourceTableContainsData into this.grps and draw that instead. The parameter becomes unused, and its callers probably need a look.

For the receiver side I want the same path a manual untick takes: receivers[n].BD_Group(Del_Grp, CommsSN, false) for each member. I won't invent a bulk call. This has to happen inside the try and before the storage is cleared, because membership is read from this.grps flags. The flags are strings tested with Contains("True"). I act only on slot n when Del_Grp names "GrpID_" + n. The loop runs to CommsReceivers().Length, but the flags array has six entries, so I need to check that the counts agree. A test should delete a group with some ticked and some unticked sources. It should assert that only the ticked ones get BD_Group with false on the right receiver, and that the redrawn list shows no ticks for that slot.